The HotelCMSCron code names its ProcessStartInfo variables inconsistently. In this file it is `infor`, and elsewhere in the same namespace it is `Proc`, which reads like a Process object. The naming should be clear and uniform across the cron jobs so the code reads easily. The behaviour must not change.

This block builds a ProcessStartInfo named `infor`. It hides the window and redirects standard output and error. It sets FileName to the PHP executable under the registry install location, passes `-c` with php.ini and the SINCSettings.php script as quoted arguments, and starts the process. It then reads output and error. The name `infor` is unclear. The sibling file uses `Proc` for the same kind of object, which suggests a Process rather than its start settings. I'm renaming it to `startInfo` in both places. That describes what the object is and matches the common .NET convention. The other name the code suggests, `proc`, is already taken here by the started Process, so reusing that name would clash.

This is a pure rename. Every property assignment and the Process.Start call must switch to the new name, and no value may change. That covers the FileName path, the format string and its argument order, and the redirection flags. The variable is local, so nothing outside this method refers to it. No new test is needed beyond confirming the build still succeeds and the PHP settings script still runs as before.